The DatasetParameterContainer partial class declares the same dependency-source fields (STD_LockingState_1, the SW option overviews, MID_CoatingMode_1, MID_ConductivityEnable_1, SU_Density_1, FLOW_ flags and others) in several of its parts. C# does not allow one member to be declared twice in a type, so the duplicates have to go. Each field should exist exactly once, with its name unchanged, so that the string-based dependency lists on the attribute methods still resolve to it.

This part of DatasetParameterContainer declares eight dependency-source fields besides MID_ECCOffOn_1: FLOW_DensityForcing_1, FLOW_MeasVarMonitoringSelector_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, the two STD_SWOption overviews and SU_Density_1. Sibling parts of the same partial class declare many of these again, and the compiler rejects a member declared twice in one type. The doc comments here matter, because the dependency attributes name these fields by string. Renaming one, or leaving it with no declaration, would not break the build. It would leave a dependency that points at nothing.

I am taking these eight declarations out of this part and keeping only MID_ECCOffOn_1, which the sibling parts are giving up. The sibling parts drop their own copies in the same way. I am not renaming any field, so the string lists in the attribute methods stay valid and need no edits. The fields I remove here still need exactly one declaration somewhere in the class. I still need to check which part holds each of them, especially FLOW_DensityForcing_1, which appears only in this part's shown lines, and SU_Density_1. The same goes for the fields other parts drop, such as LocalUserLevel, SU_VolumeFlow_1 and HB_Status_1.

A test should first confirm the project compiles. Then, using reflection over every DependencyAttribute string on the attribute methods, it should check that each name resolves to exactly one public field on DatasetParameterContainer. That matters most for STD_LockingState_1, which every writable configuration parameter lists and which must be read before editability is decided.